The complaint view model needs a small readability cleanup with no change in behaviour. The two private helpers that load complaint categories and sub-categories have misspelled names ("Categores"), which makes them hard to find by search. Several async command bodies declare a temporary variable, assign it once and then return it. That is noise. One call uses a fully qualified path helper where the short form would read better. I want the names spelled correctly and these bodies simplified. The commands should still fetch, pick and submit exactly as they do today.

The view model has two private helpers, GetComplaintCategores and GetComplaintSubCategores(int id). Each one reads from BlobCache.LocalMachine and returns an IObservable of List<ComplaintCategory>. The constructor subscribes to the category loader and observes its results on RxApp.MainThreadScheduler. Both names are misspelled. I'll rename them to GetComplaintCategories and GetComplaintSubCategories. They have no access modifier, so they are private to the class and the renames stay within this file. The category loader's call site is in the constructor. I still need to search the whole file for every caller of the sub-category loader, because one missed reference breaks the build.

The UploadIos and UploadAndroid commands each set a local filedata to null, assign it from CrossMedia.Current.PickPhotoAsync or CrossFilePicker.Current.PickFile, and return it. The Submit command stores the result of App.complaintsManager.CreateComplaint in response and returns that. I'll make each body return the awaited call directly. The return types stay MediaFile, FileData and ComplaintModel. A null result from a cancelled pick still passes through unchanged, and exceptions still surface through the command the same way. Submit keeps its canSubmit gate, and the suggestion-category branch that sets Categoryname before the call stays where it is. I'll keep the await rather than returning the Task directly, so the lambdas keep the same async shape that CreateFromTask already expects.

In the upload handler, the extension check calls System.IO.Path.GetExtension. I'll shorten it to Path.GetExtension. That only compiles if System.IO is imported at the top of the file, so I need to confirm that using directive. I also need to check that no other imported namespace brings in a type called Path, such as a shapes type from the UI framework, which would make the short name ambiguous. If either check fails, I'll add the using or keep the qualified name. The lower-casing and the extension list stay exactly as they are.

Nothing here should change at runtime. The test is mainly that the project builds. Beyond that, the category list still loads and populates ComplaintCategoriesNames, a cancelled photo or file pick still produces null, a submit still returns the manager's ComplaintModel, and a ".JPG" file still passes the extension check.